The demo's main form still builds against the pop-up control under the old `EldaLio` namespace. We want the pop-up control, which turns a form into a right-click pop-up, to live under the `AlterS` namespace, and the demo to use it from there. Every pop-up should keep working: the picture, calendar, tree and list pop-ups should each open where the parent control was clicked and hand their choice back to the main form.

Today frmMain imports `EldaLio`, types its public `aux` field as `EldaLio.PopUp`, and declares four handlers with a `ByRef sender As EldaLio.PopUp` parameter: `PopUpPics_Notify`, `PopUpCalendar_Notify`, `PopUpTVW_Notify`, and `popListBox_BeforePopUp`. The last one is bound with `Handles popListBox.BeforePopUp`. The control's `NotifyEventHandler` and `BeforePopUpEventHandler` delegates take the sender `ByRef` as the class itself. So a handler typed against the `EldaLio` type will not match events raised by the `AlterS` class, and the `Handles` clause will fail to compile.

I am going to switch the import and every explicit type reference to `AlterS.PopUp`, fully qualified as the code already does. I am not adding an import alias that maps the old name to the new one. An alias would leave a misleading `EldaLio` name in the demo.

Other places probably need a look too. The designer-declared fields such as `popListBox` and `popTVW` likely carry the old type. So do any `AddHandler` lines wiring the three Notify handlers. The pop-up forms (frmPic, frmCalendar, frmTB) get the control through `SetFormToPopUp`, which sets a public field named `ParentPopUp` by reflection. If that field is still typed against `EldaLio`, the `SetValue` call will probably fail when the form is registered.

A manual or UI test should pin down each flow. Right-clicking a parent control shows its form near the click, clamped to the screen's working area. A click elsewhere hides it. `BeforePopUp` still runs before the list pop-up appears. Each Notify handler receives a sender whose `RefToPopUpForm` casts to the expected form.